The mesh bindings declare the native vertex and index getters twice each. One form returns a managed array, which P/Invoke cannot marshal as a return value, so calling it would fail at runtime. The other form is a pointer-returning alias of the same native symbol that exists only to get around that. Nothing should be left that looks callable but breaks when called, and each native function should have one clear declaration. Reading vertices and indices from a mesh must keep returning the same data as today, including empty arrays for an empty mesh.

Right now `CanvasMesh` has two externs for `tsCanvasMesh_getVertices_c`. One is named after the native function and claims to return `CanvasVertex[]`. The other, `tsCanvasMesh_getVerticesPtr_c`, uses `EntryPoint = "tsCanvasMesh_getVertices_c"` and returns `IntPtr`. Indices have the same pair: `tsCanvasMesh_getIndices_c` returning `uint[]`, and `tsCanvasMesh_getIndicesPtr_c` returning `IntPtr` for the same entry point. The managed getters already go through the pointer versions. The vertex getter walks the buffer with `Marshal.PtrToStructure` in steps of `Marshal.SizeOf(typeof(CanvasVertex))`. The index getter copies into an `int[]` with `Marshal.Copy` and then `Buffer.BlockCopy`s that into the `uint[]`.

The array-returning declarations are the actual problem. The marshaller cannot build a managed array from a bare native pointer because it has no length. So those signatures would throw a marshalling exception the first time someone called them. They look like the natural binding, which makes them a trap for anyone who later reaches for them. The `...Ptr_c` aliases only exist because the obvious name was taken by a signature that can't work.

I could delete the broken array declarations and leave the aliases alone. But then the binding names stop matching the native symbols, and that is the only pair in this block that needs an `EntryPoint` override. A cleaner fix is to keep one declaration per native function, named after it, returning `IntPtr`. Then the `EntryPoint` attribute isn't needed, and the two call sites just switch to the plain names. I'm not changing the copy logic. The `int[]` round trip for indices is a bit roundabout, but it works, and changing how the data is copied is a separate concern from fixing the declarations.

Edge cases stay as they are. Both getters check the count first and return an empty array when `num == 0`, before calling the native getter. A null pointer from an empty native buffer therefore never reaches `PtrToStructure` or `Marshal.Copy`, and that ordering must stay. For a non-empty mesh I'm relying on the native pointer staying valid while we copy out of it. That assumption is the same as before, because the same native function is called.

These externs carry no access modifier, so they're private to the class. Only code inside `CanvasMesh` can refer to the old `...Ptr_c` names. Still, I need to check the rest of the file for any other use of `tsCanvasMesh_getVerticesPtr_c` or `tsCanvasMesh_getIndicesPtr_c` beyond the two getters, or it won't compile. I should also check whether other wrapper classes in the project use the same dual-declaration pattern with the same flaw, though fixing those is probably separate work.

A test should build a mesh with a few vertices that have distinct field values and check that the vertex getter returns them in order with every field intact. That confirms the stride and struct layout still line up. It should do the same for indices, including a value above `int.MaxValue`, to show the signed copy followed by the block copy keeps the bit pattern. It should also cover an empty mesh, where both getters return zero-length arrays without touching the native pointer.